In the data access classes, each class keeps a single cached insert command that is shared by all of its per-table insert getters. Once one getter has built that command, every other getter in the same instance hands back the same object. So saving a second table through the same instance runs the first table's stored procedure with the first table's parameters. This silently sends rows to the wrong procedure, or fails on mismatched columns. Each getter should always return a command for its own stored procedure, and caching should still work for repeated saves to the same table.

Each getter here, such as GetSection108_InsertCmd, GetShippingLoss_InsertCmd or GetRoyaltyF_InsertCmd, checks whether the class-level insertCmd field is null. If it is, the getter builds a new SqlCommand for its own sp_add_Raw_* procedure, along with that procedure's parameter list and source columns. If it is not null, the getter returns whatever the field holds. The field is one per instance, and the doc comment on it says so directly: one cached insert command, built only while the field is null. The same pattern repeats across the sibling data access classes for the Employment, Business and tax-paid tables.

That is the cause of the bug. The cache key is "has anything been built yet", not "has my command been built yet". If an instance saves Section108 and then Section110B, the second call gets the Section108 command back. It has the wrong CommandText, and its parameters are bound to Section108's columns, such as the TaxId, PersonId and TaxYear keying, instead of SItemNo. At best the update throws because a source column is missing. At worst the shapes happen to line up, as Section132 and Section133 do since they share an identical parameter list, and rows go quietly into the wrong raw table.

The code suggests two other ways to fix this. One is to give every table its own cached field. That is correct but means adding dozens of fields across several classes and touching every place that reads insertCmd. The other is to clear insertCmd after each save, which throws the caching away entirely. I'd rather keep the single field and tighten each getter's condition. The getter rebuilds when the field is null or when its CommandText is not that getter's own procedure name. The procedure name is already the string each getter assigns as CommandText, so comparing against the same literal needs no new state. Repeated saves to one table still reuse the cached command, which is what the comments about building it once per instance are after.

There are trade-offs and edge cases. Alternating between two tables on one instance now rebuilds the command on every switch, which costs parameter setup each time but is correct. Each rebuild also calls GetConnectionTransferTo for a fresh command, and the displaced command is just dropped. Whether its connection needs closing or disposing probably deserves a look, but I'm not changing that here. The comparison is an exact, case-sensitive string match, so each literal has to match the CommandText assignment in the same getter character for character. A typo would make that getter rebuild on every call instead of failing loudly, so I'll check each pair carefully.

The same edit has to go into every getter in this class and in the sibling classes that share the pattern, including the Employment, Business and TaxPaid groups and any others using a shared insertCmd. The doc comments that promise "only while null" or "whatever its command text" need rewording so they describe the new rule. Inline comments like "built once and then reused" are still roughly right per procedure, so I'll leave them alone.

A test should use one instance, call two different getters in sequence, and assert two things. The second command's CommandText must be its own procedure, and its parameters must carry that table's source columns, for example QitemNo for Sch7AAllowance and QItemNo for ShippingLoss. The test should then call the same getter twice in a row and assert that the identical instance comes back, so caching is pinned. A case that goes A, then B, then A should show that A is rebuilt correctly.